When the commandment-conversion action succeeds, the success path assumes an animation object is always present. When it is absent, for example when no visual is attached, the action throws instead of completing. The conversion should finish and return success whether or not an animation exists.

On success, this path logs a CommandmentConverted history event. It then calls animation.Success(), moves city2 from the original commandment's following into the association, orders removal of associations nobody follows, calls animation.Stop(), and returns Action.Status.Success. Both animation calls dereference animation unconditionally. If the action runs without an animation, it probably throws at Success(). That happens after the history event is logged but before the city is moved, so the state is left half-changed.

I'll guard each animation call individually rather than skip the branch, because the following-list changes must happen either way. Other uses of animation elsewhere in this file may need the same treatment and still need a look. A test should run a successful conversion with a null animation and check that it returns Success, that city2 is in the new following and out of the old one, and that the history event is recorded.